In the escrow-account lookup for fee and billing payments, the second filter collection passed to the escrow account collection's Load call is named `operativeList2`. That name gives no hint that it holds the account-holder filter built from the applicant's contact key. Readers have to trace back to where it is filled to see why two collections are passed. Please give it a name that says what it filters on, so the payment-method code reads clearly. Behavior must stay exactly the same.

Right now the method reads the applicant key from state and builds two `DBOperativeCollection` instances. When the key is not 1 and the applicant loads successfully, the first gets a plain "EscrowAccount" operative. The second gets an "EscrowAccount.AccountHolder" equality operative against `objComponentApplicant.Contact.ContactKey`. Both are then passed to `accountCol.Load` in two places: the fee-payment branch, which sets `ApplicationPaymentMethod.Escrow`, and the billing-payment branch, which sets `Method` to "ESCROW". The only problem is readability. `operativeList2` says nothing about being the holder restriction.

I'll rename it to `holderOperativeList` at its declaration, at the one Add call, and at both Load calls. I'll leave `operativeList` alone. It is the generic escrow-resource filter, and renaming it too would widen the change without much gain. I also won't merge the two collections or restructure the Load calls. That would change what gets passed to `Load` and could change query semantics, which a pure rename must not do.

Because the variable is local to this method, nothing else in the project should need updating. I'll still check that no other uses of the old name remain inside the method, or the build will fail. No behavior changes, so no new test is needed. Any existing test covering escrow selection should still pass unchanged, including the case where the applicant key is 1 and both collections stay empty.